Several local names in this view are unclear or misspelled. In the loop that reads the "entries" array, the JsonElement that holds each entry's "value" is called bag. The submit handler's sender parameter is spelled sencer. These names slow down anyone reading or changing the form code. They should clearly say what they hold, with no change in behaviour.

This is part of a wider naming cleanup. Other files are getting the same treatment, for example CurentTab becoming CurrentTab and xx becoming lines. In this view, the loop over the "entries" array checks that each element is an object whose "value" property is a string. It reads that property into a variable named bag, then uses it as the key next to jname for the "name" property. The name bag says nothing, so I'll use jvalue, which matches the existing jname and the property it reads. SubmitHndl's first parameter is a typo of sender.

Both renames are purely local. jvalue is only used inside that condition and the GetString call. sencer is likely never referenced in the body, so only the signature changes. Event wiring binds by method name and delegate shape, not parameter names, so subscribers are unaffected. I'm leaving SubmitHndl's own name alone, since it may be referenced from markup. I'll check that jvalue doesn't clash with jsonValue or another name in the enclosing scope. No new test is needed beyond confirming it still compiles and the entries list is still built the same way.